Several test classes repeat the same plumbing: each makes its own uniquely named temp file or folder and deletes it in a try/finally, starts mono by hand with redirected streams and the bin/etc config folder, works out the bin folder its own way, and wraps program entry and exit in a private helper. The copies drift (CoreTests and ToolsTests already launch mono differently), and every new test repeats the boilerplate. The core tests should use the shared per-test folder, process runner and bin path the other test classes use, with the same assertions and coverage.

Today CoreTests carries its own copies of things other test classes also need. The private Run<T> builds an ILI on the LIA, calls Management.JMP1PLAN(ili, 0) for program entry, hands the exit value to the statements and calls JMP1PLAN again with it in a finally. C3 and C4 build a file name in the system temp path from a fresh Guid and delete it in their own finally. C7 builds a ProcessStartInfo for mono on HELLO.exe, sets MONO_CFG_DIR to bin/etc, writes the input, reads stderr asynchronously, awaits stdout and checks the exit code, which is why it is an async Task test. CoreDomain holds a static Bin computed from the CodeBase of the COBOLData assembly, and ToolsTests has its own mono runner and a Dir it creates and disposes.

The need is the duplication. The companion work gives CompiledProgram a Bin with that same CodeBase expression, a Mono runner returning Code, Out and Err, and a Dyna that takes the program type, and introduces a TestFolder base class that LeRoutineTests and ToolsTests derive from for Dir. So I make CoreTests derive from TestFolder and drop what it duplicates. C3 and C4 write to fixed names under Dir, coreout.txt and corein.txt; since Dir is per test instance, fixed names do not collide, and the folder's cleanup replaces the try/finally blocks. C7 calls CompiledProgram.Mono with the input and becomes a plain void test asserting r.Out, r.Err and r.Code against the same expected values. C5 copies the tests' assembly to COREDLL.dll under CompiledProgram.Bin and keeps its own try around that copy, because the copy lives in bin, not in Dir.

The nested program classes switch from the private Run to Run.In, which is probably a shared static helper doing the same entry, statements, exit sequence; I need to check it keeps the finally so that a failing or abending statement still runs program exit, since the abend-reporting helper relies on that ordering. Inside CoreTests the old method named Run would shadow or clash with a type named Run, so deleting it is required, not optional.

CoreDomain.Run currently does three things in one method: sets process environment variables, creates the app domain with the .config and calls the body, then in one finally unloads the domain, restores the variables and deletes its config folder. I split out the middle part as an internal static In(config, body) that only creates the domain with ApplicationBase = CompiledProgram.Bin, runs the body and unloads. Run keeps setting the variables, calls In inside its own try, and restores the variables and deletes dir in its finally. The order stays as before: the domain is unloaded before variables are restored and the folder is deleted, because In's finally runs first. That lets other tests run a body in a domain with a config of their own without the environment handling. With Bin gone from CoreDomain, every user must move to CompiledProgram.Bin; any other reference to CoreDomain.Bin needs a look.

Edge cases: Dir must exist before C4 writes corein.txt, which the base class presumably ensures in its constructor, as the ToolsTests constructor now writes into Dir without creating it. The SYSOUT file in C3 is created by the program in another app domain, so it must be closed before the base class deletes the folder; AppDomain.Unload inside CoreDomain.Run should see to that. The unused System.Diagnostics and System.Threading.Tasks usings go.

The tests themselves pin the behaviour: C3 still expects "LINE ONE\nA B\n", C4 the same ACCEPT results and two end-of-SYSIN messages, C5 the same CALL/CANCEL trace, and C7 both InlineData cases with exit codes 0 and 4 and empty stderr. If all pass unchanged, the refactor kept behaviour; I also want no stray coreout or corein files left in the temp path after a run.